Item types and special item numbers are written as bare integers across the client. The equip lookup passes 2 to findByRealNo, hero items are checked with type 0, coin is item 1, and so on. Nothing explains these numbers, and a table change would mean hunting down every literal by hand. The meaning of each item type, currency number, consume effect and shared asset path should live in one named place, and code should refer to it by name. Behaviour should stay exactly the same.

In PlayManager, two places resolve a team-rank equip slot. They map equipInfoConf.equipNo through ItemConfigDao.findByRealNo(2, …) and then fetch the EquipConfig by the item's realNo. The add-item path branches on itemConf.type == 0 to treat the item as a hero. Those 2s and 0s are the same item-type codes that BagPage, TeamPage, AdventurePage and TestCreate also hardcode. BagPage uses 1, 2 and 3 for the bag filters and skips types 4 and 5. Coin is item number 1, the other drop number is 0, and "comImg/star.png" is repeated for star icons. I'm pulling these into named constants on a central ConstManager: HERO_ITEM_TYPE, EQUIP_ITEM_TYPE, HERO_SOUL_ITEM_TYE, CONSUME_ITEM_TYPE, MONEY_ITEM_TYPE, FRAG_ITEM_TYPE, MONEY_NO, DIAMONDS_NO, the consume-effect codes and STAR_PATH. I'm not using an enum because ItemConfig.type and findByRealNo's first argument are plain ints. Switching to an enum would ripple into the config DAOs and the JSON-backed config classes.

Every constant has to carry exactly the value it replaces, or lookups silently return the wrong row. The main case is EQUIP_ITEM_TYPE, which must stay 2, and HERO_ITEM_TYPE, which must stay 0. The existing HERO_SOUL_ITEM_TYE spelling should be kept as is, since other call sites use it. Any remaining literals in files I don't touch still need a look. A quick test should assert the constant values against the old literals. The equip slot resolution should still find the same EquipConfig for a known equipNo.